The IMAP connect-and-login helper is called ImapConnect9, and its error messages carry that "9" as well. The suffix means nothing, which makes the helper confusing to find and makes error reports look odd. It should have a plain, descriptive name. The error text it sends to the window should match that name.

The static helper in gcImap, ImapConnect9, builds an ImapClient and connects, using SSL on connect when idossl is set and otherwise STARTTLS when the server offers it. It then logs in. On any exception it disposes the client, sends "ImapConnect9: " plus the exception message through SendWMCopyData with wParam_Error, and returns null. Its behaviour is fine. Only the name is a problem: the trailing 9 suggests variants that probably no longer exist. I'll rename it to ImapConnect and change the error prefix to match, so anyone searching the logs for the method name finds it.

Nothing else about the helper changes: the same signature apart from the name, the same null-on-failure contract, the same dispose. Every caller has to follow the rename. The message-sending code that opens the client in a using block needs updating, and I'll search the project for any other ImapConnect9 references. In that file I'm also renaming oldsrc to newsrc, because it holds the replacement cid: URL, and the AddAddrList parameter splitter to addresses. A test should confirm that a failed connect still returns null and reports an error text starting with "ImapConnect: ".